Several match behaviours need fixing and covering in the match tests. Making the world again leaves the old map in place. A map smaller than 100 cells loses its water border because the border positions assume 100. The shrinking zone stops moving as soon as it reaches its target size, even when it has not reached its target position. A bot's RePosition fails when no players are left. Each case should behave sensibly: the old map goes away, any map size keeps a three-cell water border, the zone reaches its target, and bots stay put when nobody is left.

The world generation test currently checks one map: its tiles and pickable objects. It never regenerates. In WorldGen, clearing destroys the children of the Map object but leaves Map itself. The water, sand and placement loops hard-code 100-cell bounds such as 96, 97 and 99. The zone test runs 1.84 s at sizeSpeed 0.5 and expects the mask 3.12 units along MoveTowards toward next. That number reflects ZoneController ending the move on scale alone, which freezes the position early. The RePosition test covers only the near and far cases with players present.

The fixes belong in WorldGen, ZoneController and PlayerAI. This file has to pin them down. regen and mapSize are non-public instance fields, so the test sets them through reflection and does not widen their visibility just for tests. After one regen step I assert that houses still exist. If the old map stayed active, its objects would probably block the new placement overlap checks, so houses appearing is a fair sign the old map is gone. Then I set mapSize to 50 and regenerate. The Water(Clone) count must be exactly 564, which is 50·50 − 44·44, a full three-cell ring. With the old fixed bounds, that count would come out different.

For the zone, once the end waits for both scale and position, the mask keeps moving after the scale settles. At the same moment it is further along, so the expected MoveTowards distance becomes 3.64. I also run 18 more seconds and assert that the position equals next exactly. MoveTowards lands precisely on its target, so exact equality is right here, and it confirms the movement actually finishes.

For RePosition, with an empty players list, Random.Range(0, 0) gives 0 and indexing players[0] probably throws. I clear game.players, place the bot 60 units from the human, call RePosition, and assert that it has not moved. That pins down the guard, not just the absence of a crash. The combat test changes with the drop fix elsewhere, and I'm updating comment wording only where this file's comment for the bot test needs to mention the empty-players rule.